The client has no protocol codes for the server's avatar commands: listing, unsealing, disarming and upgrading avatars. It also has none for deleting an inventory item. So the hero book cannot unseal or level up heroes, and confirming item deletion never reaches the server. Both need to work end to end.

The protocol class gives each web sub-command a byte code. The character enum currently stops at PVP_RESULT = 16, and the item enum stops at ITEM_STORE_BUY = 22. The hero book work needs four character sub-commands: the unsealed-avatar list, unseal, disarm and upgrade. The inventory delete confirmation needs an item sub-command. Request senders and the [DnRPC_Char]/[DnRPC_Item] handler attributes use these enum members, so the members must exist before anything else can compile.

I'm appending them as 17–20 under the character enum and 23 under the item enum. That continues each sequence, and existing values stay untouched. The numbers still have to be checked against what the server expects, because a mismatch would send requests to the wrong handler. It also needs a look whether the disarm command has a sender or handler yet. A test should confirm that each new code round-trips: a DELETE_ITEM request leads to OnResItemDeleteItem, and UNSEAL_AVATAR_LIST fills UnSealAvatars.